The serializer code for the camp consume-resource type still refers to enum member names that no longer agree with the enum itself. This file uses PersonalConsumeResource and GroupConsumeResource, while other serializer code uses CampConsumeResourceType_Champion and CampConsumeResourceType_Siege, so the protocol layer is inconsistent and probably does not build. All of it should use the enum's storehouse and barracks members, one name each. Wire values 1 and 2 and the existing request and response behaviour must stay exactly as they are, so that clients and servers keep understanding each other.

Right now this file holds a request writer and reader and a response writer and reader for the type field of a message whose instance.type is a CampConsumeResourceType. Both writers map the enum to wire numbers through a switch, the first member to 1 and the second to 2. Any other value goes to a default branch. Both readers turn 1 and 2 back into those members and call source.ThrowEnumException for anything else. The response writer also leaves field 1 out entirely when the value is the first member. The request writer always sends it. Every one of these places names PersonalConsumeResource and GroupConsumeResource.

The problem is the member names, not the logic. Another serializer for the same enum spells them CampConsumeResourceType_Champion and CampConsumeResourceType_Siege, so at most one of these spellings can match the enum. The enum probably now uses CAMP_CONSUME_RESOURCE_TYPE_STOREHOUSE and CAMP_CONSUME_RESOURCE_TYPE_BARRACKS. I still need to check its definition to confirm that, and that STOREHOUSE is the member that should map to 1. I plan a pure rename: every reference to the first member becomes STOREHOUSE and every reference to the second becomes BARRACKS. I could instead cast the enum to an int, but I'm against it. The switches exist to keep wire numbers independent of the enum's numeric values, and the other serializer's comment says no member maps to 0. A cast would quietly change what gets sent.

The response writer's skip condition needs care. It has to compare against STOREHOUSE so that wire value 1 is still omitted, just as it is now. A reader that finds no field 1 leaves type untouched, so a STOREHOUSE round trip in a response only works if the reader's starting value is STOREHOUSE. That behaviour stays as it is; I am only renaming. The other serializer also needs the same rename for this enum. CampTaskEnum, whose members become BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE, should move with it so both files build against the current enums. Any other code that still uses the old names needs a search as well.

Tests should pin down several things:
- Each request writer emits 1 for STOREHOUSE and 2 for BARRACKS.
- The response writer writes no field 1 for STOREHOUSE but does write it for BARRACKS.
- Both readers map 1 and 2 back to the right members.
- Both readers still throw through ThrowEnumException for an unknown number such as 3.
- A request round trip preserves both values.